Job promotions never happen. Every job resets its shift count each game tick, so no matter how many shifts a player works, they are never promoted. The music performer and pilot jobs are meant to give a bigger raise (100 rather than the usual 10) per promotion, but that setting is ignored. Pressing a job key before the script's first tick can also fail because the jobs do not exist yet. Wanted: shifts worked should accumulate across ticks, promotions should follow each job's configured threshold and raise, and job keys should work from the start.

Right now `CustomPlayer.onTick` builds a new `JobsV.API.Job` for every job on every tick: lifeinvader, firefighter, waiter, security, performer, pilot, taxi and heli. Each Job keeps its own `timesworked` counter, which starts at 0, and its own `amounttillpromoted` and `addtowage` values. Because the field is replaced on every tick, whatever a shift writes into the Job is gone a frame later. `onKey` works on whatever instances the last tick created, and those fields start as null until `onTick` has run once.

So there are two separate reasons promotions are broken. The first is the rebuild, which throws away `TimesWorked` before it can ever get near the promotion threshold. The second is in `Work`: it calls `doPromotionLogic(this.TimesWorked, 46, 10)` with hard-coded numbers instead of the Job's own `AmountTillPromoted` and `AddToWage`. That means `performer.AddToWage = 100` and `pilot.AddToWage = 100` do nothing, even if the count did survive. Fixing only one of these would still leave promotions wrong, so both need to change together.

The code offers two ways to keep the counter. I could move `timesworked` out of Job into something static or into `CustomPlayer`. Or I could stop recreating the objects. Moving the counter would spread one job's state over two places and would not fix `AddToWage` being lost. Building each Job once in the `CustomPlayer` constructor keeps all of a job's state inside its object. It also means `onKey` never sees a null field, so I can delete the doc comment that warned about that. `onTick` then only calls each job's `onTick`. The constructor arguments stay exactly as they are now. That includes the `true` flag on lifeinvader, pilot and heli, and the `false, true` pair that only taxi uses, so I am keeping the comment about taxi. `performer.AddToWage` and `pilot.AddToWage` get set right after those objects are built, so the 100 is in place before any tick or key press. The old comment about setting it after `onTick` no longer applies. In `Work` I will pass `AmountTillPromoted` and `AddToWage`, and I will remove the field comments that say Work uses literals.

There are some edge cases. The constructor passes `GTA.Game.Player` to each Job rather than its own `player` parameter, just as the per-tick code did. Before, every Job got a fresh player reference on each tick. Now the reference is captured once. I should check whether the Player wrapper stays valid across character switches or a reloaded save, and whether `GTA.Game.Player` can be read safely when `CustomPlayer` is constructed. Any per-tick work that used to happen inside the Job constructor will now run only once, so I need to check that the Job constructor has no side effects that `onTick` was relying on.

Outside this file, the only other change is in Job: the `doPromotionLogic` call in `Work`, plus the two field comments. Default jobs still use 46 and 10 through the field defaults, so jobs that do not override anything keep the same numbers. The existing ordering remains: promotion logic runs before the payment `Player.Money += CustomPlayer.Wage`, so the shift that earns a promotion pays the raised wage.

A test should work one job several times in a row and check that `TimesWorked` goes up with each shift and is not reset by the ticks in between. When the count reaches that job's `AmountTillPromoted`, the wage should rise by that job's `AddToWage`. That means 10 for a default job and 100 for performer and pilot. The test should also check that a key press handled before any `onTick` does not throw.